The existing test for a scheduled export only checks that the job appears in the automation setup grid and that its task arguments are accepted by ShanghaiApp. Nothing checks the reverse path: a user reopens the scheduled job from the grid, turns scheduling off and saves. We want a test that pins down this path. The task must be removed, the job's row must disappear from the open grid, and the row must also be gone from a freshly opened setup window. Without this, a change that leaves an orphaned task or a stale row would go unnoticed.

The current test builds a JournalBrief for "Tower A.rvt". It schedules it for Monday and Friday, opens the setup form and an editor, and finds the grid row whose Tag task name matches the job. It then checks the cell values, the days, the start time, and that ShanghaiApp.ValidAutomationCommandLine accepts the task's arguments. That covers creating and listing a task. It says nothing about taking one off the schedule, which is the other half of what a user does in this form. The new coverage fits in the same test, since the scheduled job and the open setup form are already in place. I'll rename the test to say it can also be taken off.

I want to go through the real UI path and not delete the task directly. First I pull the grid into a local variable so the row lookup and the later checks use the same DataGridView. Then I show the setup form and arm a WhenShown hook for "TaskJobEditor". After that I invoke dataGridViewJournal_CellContentDoubleClick with cell 0 of the row's index, the way a double-click would. Inside the hook I set the editor's TaskEnabled property to false through reflection. Saving probably brings up a confirmation, so I arm a nested WhenShown for "MessageBoxForm" that just closes it. Then I call SaveToolStripButton_Click and close the editor. The hook has to be set up before the double-click, because the editor is probably shown modally and would block otherwise.

The first assertion is that the open grid no longer has a row whose task name matches the job. That checks that the form refreshes its own list after the editor closes. Stale in-memory state is a separate failure from the task surviving, so I also construct a new SetupAutomation(true) and check that its grid lacks the row too. That shows the scheduled task itself was removed, and that it isn't just the first form hiding it.

Edge cases: the box handler closes rather than confirms. If the save logic needs an explicit answer to go ahead with removal, I'll have to revisit that. The existing finally block presumably still cleans up any leftover task if an assertion fails partway. The new form is disposed with a using declaration so it doesn't linger.